In GameManager, SubtractCash and SubtractEnergy repeat the same check-deduct-save logic almost word for word. The two copies can drift apart when one is edited. I want a single shared implementation, and both methods must keep behaving exactly as they do now.

Today SubtractCash and SubtractEnergy are mirror images. Each returns false without touching anything when the UserPrefs balance (totalCash or energy) is below the amount. Otherwise each decrements the balance, calls UserPrefs.Save(), and returns true. Only the field differs. I'll move the body into one private static helper that takes the balance by ref. Both public methods stay as thin wrappers, so callers see no signature change. Passing by ref works only if totalCash and energy are plain fields rather than properties, so I need to confirm that in UserPrefs before relying on it.

The semantics have to match exactly. The comparison stays strict "balance < amount", so spending the exact balance still succeeds and leaves zero. A failed call must not save. Negative amounts are still unchecked, as they are now. Tests should cover exact-balance success, insufficient-balance failure with the value unchanged, and that each wrapper touches only its own field.